Two library behaviours have no test coverage. The ambulance address editor on a claim should open pre-filled with that claim's own pickup and drop-off addresses, and opening it must not change the claim. The care plan review dialog should offer cosigning only after a review has been signed, and signing must record the current user as signer without also filling in a cosigner. Both need regression tests.

For the ambulance fields, I host ClaimAmbulanceFields with claim-3004 from the fixture data, click the pencil icon button in the first div, and read the input values in the "Edit Ambulance Addresses" window. One of them should be "845 W Belmont Ave". I also check that claim.AmbulancePickupAddress.Address1 still holds that value after opening. That second check matters because the editor probably works on a copy. A test that only looked at the inputs would pass whether the dialog prefills from the claim or just happens to be bound to it, and it would miss an editor that clears or overwrites the claim's address when it opens.

For the care plan review, I start from a fresh CarePlanReview dated today, with AppUser appuser-1 cascaded in and careplan-801 from the fixture data. Before signing, the Cosign window action must be absent. I then click Sign and confirm "Review Attestation" with OK. I assert signer and cosigner together as a tuple, expecting ("appuser-1", null). Checking them together catches a sign step that quietly fills both. Whether Cosign appears after signing by the same user depends on rules I still need to check, so I leave that unasserted. Both tests go in LibraryRuleTests next to the existing claim tests.